When the team editor shows a team with fewer players than there are name rows, the extra rows still display names from the previously shown team. Editing one of those stale rows can also index past the current team's player list and fail. Rows beyond the team size should not be shown, and editing them should do nothing.

Right now the refresh loop writes a name and a translated position tag into each slot for `contenders.Count` rows only, so any `_namesSlots` entries past that keep whatever the last team put there. They also stay interactive. In `OnTeamsEditPlayerNameEdited`, the only guard is that `IndexOf` did not return -1. A stale row past the team size passes that check, and `_contenders[index]` then runs out of range.

I'll fix both sides. During refresh, I turn on each slot that gets a contender and turn off every slot from `contenders.Count` up to `_namesSlots.Count`. A slot hidden for a small team then comes back when a larger team is loaded. I prefer hiding to blanking the text, because blank rows would still look editable and would still raise edits. I also add `index < _contenders.Count` to the edit handler, since an edit event could still arrive for a row in a team that has shrunk. A test should load a larger team and then a smaller one. It should check that the trailing slots are inactive, that editing one leaves `_contenders` unchanged and throws nothing, and that loading a larger team again reactivates them.